Closing a rewarded video before it finishes leaves the choice made for that video pending. The next video watched to the end unlocks a car or starts the bonus stage instead of paying plain gems. Tapping the bonus button when no video is loaded also marks a bonus as pending. Each video should grant only the reward it was opened for. Abandoned or unavailable videos should leave nothing behind, so players get what they asked for.

In `RewardAdClass`, `ViewAddBonus` writes "bonus" into `CURRENT_SELECTED_SCENE` before it checks `rewardBasedVideo.IsLoaded()`. The flag then stays until a reward is granted. `ViewAddCarUnLock` presumably sets `carUnlock` and waits for the reward in the same way. `HandleRewardBasedVideoClosed` only requests a fresh video, so closing early keeps both pending states. The next `ViewAdd` that runs to completion is then treated as a car unlock or a bonus. My fix is to write the bonus flag only inside the loaded branch, right before `Show()`. On close, I clear `carUnlock` and turn a still-"bonus" scene back into "stage_selection". I prefer clearing on close to clearing at the start of `ViewAdd`, because the close event is where an abandoned video actually ends. I only reset the scene when it is still "bonus", so the close does not overwrite a scene value written elsewhere. I still need to confirm that the reward handler always runs before close for a completed video. Otherwise a finished bonus or unlock would be wiped out.

The no-fill test gets an extra `ViewAddBonus()` call to cover the unloaded path. The main ads test sets `MobileAds.closedEarly` and abandons a car unlock and a bonus. It then watches a normal video and expects gems to rise from 6 to 8 while `CURRENT_SELECTED_PLAYER` stays 0. The later car unlock and bonus checks stay the same. The final gem count becomes 8 because of the extra plain reward. `GameTest` must reset `closedEarly` so other tests are not affected.